Screens whose view model sets ShowProfile do not show a profile button on Android. The only way to open the profile is the profile link. Those tabs should get a profile button that opens the profile detail screen, just as the link does. It should sit on the tab's navigation bar, or float over the top of the content when there is no bar, as on the home tab's header image.

The base view model's CreateCommands only creates C_LeaveDemoModus. ShowProfile is a flag, but the view model gives the UI nothing it can bind a profile button to. I'll add C_ShowProfile, created only when ShowProfile is true, which navigates to Profile.DetailViewModel. On screens without a profile button it stays null, so platforms can check for null rather than reading the flag and holding their own navigation logic. Because it is built in CreateCommands, ShowProfile must already be set by the time commands are created. A subclass that overrides it conditionally might break that, so it needs a look.

On Android, BaseTabFragment sets up the button after CreateView. If FindNavigationBar finds a bar, the button goes in the bar's right action. Otherwise it is a floating button at the top right. AppActivity already has both pieces: FindNavigationBar, which skips the ErrorView's own bar, and the round floating back/close button. I'll move them into a shared ScreenNavigation helper so both places use the same code. A test should check that C_ShowProfile is null when ShowProfile is false, and that executing it navigates to the profile detail screen.